In the marketplace trade window, a cart row can show the wrong count. The sequence is: put a ware in the cart, add a second ware, then click the first ware's row to take it out. If I then choose that ware twice more, the deal correctly holds two of it, but the row that reappears does not show two. The row count must match what the deal actually charges for, or players cannot trust the cart. A regression test should cover this sequence.

When a ware's amount in `deal.itemAmountsInCart` drops to zero, the current code destroys the row's game object and removes the id from `itemAmountsInCart` and `itemBasePricesInCart`. It leaves the `TradeCartItem` in `itemsInCart`. The next time the same ware is chosen, the lookup over `itemsInCart` probably still finds that stale, destroyed row. The quantity update then goes to it instead of to the row the player sees. The deal dictionary ends up right, but the visible row falls behind. The fix is to remove the row from `itemsInCart` at the same point where it is destroyed. That keeps the list in step with the dictionaries. Filtering destroyed objects at lookup time would hide the stale entry instead of removing it.

In the branch that adds to a row that already exists, `itemAmountsInCart` only grows when `data.quantity.HasValue`. The local `quantity` is still passed on afterwards. I set it to zero when there is no quantity, so whatever follows adds nothing the deal does not count. That case is probably for entries without a tracked count. Its downstream use still needs a look.

The test needs a second ware, trail rations, to stay in the cart so the trade state is not fully reset when the first ware leaves. It adds stock and gold and chooses items, confirming the transfer slider when it appears. It removes the ware by clicking its row, chooses the ware twice, and checks that the deal count and the single visible row's `Quantity` are both 2, with no logged errors.